The audio playlist library saves itself whenever a playlist, folder or track changes. If the same item gets attached for change tracking more than once, for example when it re-enters a collection or its folder is re-walked, it ends up with duplicate subscriptions. A single edit then triggers several saves, and the duplicates pile up over a session. Each item should be tracked only once however often it is attached, so that one change produces one save. This avoids redundant disk writes and a slow, growing overhead.

Today `Attach` walks a folder's children, a playlist's items and a cue's audio media. It subscribes `OnChildrenChanged` and `OnItemChanged` with `+=` and never checks for an existing subscription. Any item that passes through `Attach` twice therefore gets two handlers, and every property change calls `Save()` twice. The recursion makes this worse. Re-attaching a folder re-attaches everything beneath it, so duplicates multiply down the tree. The `AudioTypeChanged` subscription is a lambda, `m => Save()`, so it can never be removed at all, even by a future detach path.

The simplest way to make `Attach` idempotent is to unsubscribe before subscribing. `-=` on a handler that was never added does nothing, so first-time attaches behave as before. I could track attached items in a set instead, but that adds state I would have to keep in sync with removals, and it is easy to leak. Unsubscribing first needs a stable delegate, so I am turning the lambda into a named method, `OnAudioTypeChanged(AudioMedia)`. That requires importing `ProPresenter.DO.Media` for the type. Setting `UndoStack` again is harmless, so it needs no guard.

One edge case is that `AudioMedia` might be replaced on a cue, which would leave the old instance still subscribed. That is not something this change addresses. A test should attach the same folder, playlist and cue two or three times, change one property, and assert `Save` runs exactly once. It should do the same for an audio type change.